The client's download-and-update code is hard to follow because several local names say the wrong thing. The chunk size passed to the web service's DownloadFile is called `host`, the total file size is called `file`, and the temp-folder copy of each update file is called `myedName`. Anyone reading the progress calculation or the adaptive chunk growth has to work out what these variables really hold. The names should state plainly what each value is, and the generated service proxy's parameter should match. The download, progress, copy and delete behaviour must not change.

In the update routine, the client first asks the service for the file's length through GetSize. It then pulls the file in pieces with DownloadFile(size, host, name, pass), where `size` is the current length of the local temp file and `host` is how many bytes to fetch next. `host` starts at 10240. After each chunk it becomes 102400 if the round trip took more than three seconds (TS.Seconds > 3), and otherwise it doubles. The total length lives in a `long` named `file`. That value sets progressBar1.Maximum and is the divisor in the percentage shown in tishi_label. In the outer loop, `myedName` holds the path of the partially or fully downloaded copy under Path.GetTempPath(). That copy is measured, resumed through UpdateFile, copied over `targetName` in Application.StartupPath, and then deleted.

The problem is readability, not behaviour. `host` looks like it refers to a machine. `file` looks like a file handle or path, when it is really a byte count. `myedName` is unclear and hides the fact that it is the temp-folder counterpart of `targetName`. I will rename them to `blocksize`, `filesize` and `tempName`. `filesize` also fits with the existing `nowfilesize` and with `size`.

I thought about going further while I am here. I could pull the growth constants into named fields, or fix the odd `before = new DateTime()` lines that are overwritten at once. I am leaving both alone so this stays a pure rename with no risk of changing timing or resume logic. I will not touch the `TS.Seconds` check either, even though it reads only the seconds component, because that is a behaviour question for a separate change.

The same misleading name also appears in the generated proxy for MyService. There DownloadFile takes `int host` and passes it into Invoke. I will rename that parameter to `blocksize` so the client call and the proxy read the same. Invoke sends arguments in array order, so a local rename in the proxy does not alter the call itself. It still needs a look whether the SOAP wrapper serialises parameters by name, though. If it does, the server-side web method's parameter has to be renamed in step, or the proxy left as it was. I also need to check every reference within each method, because one missed reference would not compile.

No test should see any difference. A manual run should show the same results as before: a fresh download should start at 10240-byte chunks, a half-finished temp file should resume from its current length, and the progress bar and percentage text should reach full. The temp file should end up copied into the startup folder and removed from the temp folder. Tests should also confirm that the DownloadFile request still reaches the service with the chunk size in the second position.